The first normal-difficulty level now runs its tutorial for any player who hasn't finished it yet. It shows a hand with the touch locked, then hands out a free shield and a free bomb. The existing level tests start from a save that only marks onboarding as complete, so level 0 (and the save that seeds level 4) would go into that tutorial. These tests should still check plain level play: winning, losing, and boss behaviour.

The win and loss tests build their save as JSON with just OnboardingComplete set to 1. The win test and the loss test both start level 0, which is where the new training tutorial lives. The onboarding test shows that a save with only OnboardingComplete drops into that tutorial: LockCanvas is up, the touch is locked until release, and traindone is written at the end. So in the win test the scripted "touch 540 480" / "wait 40" sequence would be spent on the tutorial instead of the fight. The asserted outcome, the end dialog and the saved stars, gold and unlock, would probably no longer hold. The boss-4 test builds its save as a JObject with a leveldata map. It may not reach the tutorial path, but I'll mark it as trained too. That way every level test starts from the same "returning player" state and doesn't depend on which level triggers training.

The simplest fix is to add traindone set to 1 to each seeded save. That's better than scripting through the tutorial in every test, which would couple the level tests to tutorial details that already have their own test. The other new mode tests seed traindone the same way. No assertions change. The tests should keep pinning the same win and loss outcomes, and the tutorial itself stays covered only by the onboarding tests.